In the method that saves the Pair query filter, the two values passed to QueryFilter_SF.SaveQueryFilter live in locals called s1 and s2. These names say nothing about what the values are. One is the eight search-box texts joined with '|'. The other is the seven-character on/off string built from the checkboxes. The comments explain them, but anyone reading the save call has to scroll back up to work out which argument is which. I want the names to describe their contents. Behaviour should not change: the same strings get saved in the same order.

Today the save handler builds two strings. The first, s1, joins the trimmed text of tbPairQ, tbDrugFuncQ, tbExperienceQ, tbUsageQ, tbPairFuncQ, tbMainApplyQ, tbSectionQ and tbGeneralQ with '|' in the order that cbQueryList_SelectedIndexChanged splits them. The second, s2, gets one character per checkbox, seven in all. A checked box adds "1", and an unchecked or indeterminate box adds "0" because GetValueOrDefault is used. Both strings then go to QueryFilter_SF.SaveQueryFilter("Pair", sName, s1, s2, aQueryFilter). Nothing is broken. The only problem is that s1 and s2 hide their meaning, which matters here because the two strings are positional formats that another method parses.

I'll rename them to queryString and andOr. I'm guessing the checkboxes choose how each field's condition is combined, which would explain andOr. I should confirm that against how the flags are read on load before I settle on the name. I could also restructure the checkbox block, for example with a ternary append or a loop over the controls. I'm holding off on that. The point is clarity at the call site, and changing how the flag string is built would add risk to a format another method depends on. So the statements keep their current form, including the mix of `x = x + "1"` and `x += "0"`, and only the identifiers change.

Scope is small. Both locals are declared and used only inside this method, so the rename covers the text concatenation, the seven checkbox statements and the SaveQueryFilter argument list, and nothing outside it. sName, its parsing from the "IDX: name" list entry, and the ShowQueryList refresh after a successful save all stay as they are. The existing comments already describe the two values and still read correctly with the new names. The edge cases stay as they are: an empty sName when nothing is selected, indeterminate checkboxes stored as '0', and a '|' typed into a box shifting later fields.

To check it, a test or a manual run should save a filter with a known mix of texts and checkbox states. It should confirm that SaveQueryFilter receives exactly the same eight-field pipe string and seven-character flag string as before, in the same argument positions. Reloading that filter through cbQueryList_SelectedIndexChanged should restore every box and checkbox unchanged.